Lookups by parent key still build their WHERE clauses by splicing the ID into the SQL text through SqlHelper.MakeID. We want these searches and deletes to pass the ID as a bound query parameter instead. Results must stay the same, and the query layer should be consistent across the code base.

In Results, the lookup of measured points calls TblXMeasurePnt.SearchDB with SqlHelper.MakeID("XMeasurePntsID", xMeasurePntsID). That helper puts the integer straight into the condition string. The same pattern repeats in many Tbl* searches: stations, build forms, cross-sections, stakeout items and the composed-point subquery. It also appears in one delete that even hand-writes "DELETE FROM FormCtrlTargetPnt WHERE …". Rather than keep a per-column helper that formats values, I want each caller to pass a fixed condition such as "XMeasurePntsID = @ID" together with the value. SearchDB then binds it, and the SQL text stays constant for every ID.

In this file the only change is the SearchDB call. The null-coalescing fallback to an empty list stays as it is. Elsewhere, the XSections caller uses "HorizontalID IS NULL" and passes an argument that the condition never references, so I need to check that the overload tolerates an unused parameter. A test should show that filtering by ID returns the same rows as before, and an empty list when nothing matches.